The local string that builds the JSON payload for the "EarnRuby" analytics event is named as if it held only a character level. In fact it carries character kind and level, vehicle kind and level, pet counts by grade, and the ruby, gold and shoes balances. The misleading name makes this stat-reporting code harder to read and maintain. It should be renamed to describe what it actually contains. The event name and payload must stay exactly the same.

In the stats block, after FiveRocks.SetUserProperty records the user id, the code works out vehicleKind and vehicleLv. vehicleKind falls back to "none" and vehicleLv to "0" when PI.vehicle or the matching rideData entry is missing. It then concatenates a JSON string in three steps into a local called characterLv and passes it to FiveRocks.TrackEvent("EarnRuby", ...). Only the first fragment relates to the character. The rest appends vehicle data, the normalNums, silverNums, goldNums and platinumNums pet counts, and the GAME_DATA gold, money and life values under the keys ruby, gold and shoes. So the name describes a small part of the value, and someone skimming could easily think only the level is being tracked.

I'm renaming the local to statJson, which matches the "// Stat" comment above the block and says that it is a JSON blob of stats. It's a local declared and used only inside this block, so the declaration, the initial assignment, the two appends and the TrackEvent argument are the only places to update. Nothing outside the block needs to change. I'm deliberately keeping the string-building logic as it is, including the hand-built JSON and the key names. Changing those would change what the analytics side receives, and that isn't the goal here.

To check it, the serialized payload sent with "EarnRuby" should be byte-for-byte identical to before for the same inputs. That includes the no-vehicle case, which yields "none" and 0.